The table-creation code in the HWP control handler is hard to read. Its two parameter arrays are called `array` and `array2`, which hides that one holds column widths and the other holds row heights. Integer literals are also wrapped in pointless `(int)` casts. The same casts appear in the network read loop. I want this cleaned up so the code reads clearly, with no change in behaviour.

The TableCreate routine creates two item arrays from the parameter set. The one created from "Colwidth" holds the two cell widths (14400 and 7200 HWPUNIT). The one created from "RowHeight" holds the two row heights (3600 and 7200). The names `array` and `array2` force a reader to trace back to `CreateItemArray` to know which is which. The Korean comments help, but the names should carry that meaning themselves. I'll rename them `colWidths` and `rowHeights`, and keep the "Colwidth" key string exactly as it is, because the control matches on it.

The `(int)` casts on literals like 14400 do nothing, since those literals are already ints in C#. Dropping them leaves overload resolution for `SetItem` unchanged. The same applies to the `(int)2048` passed to `stream.Read` in the other file's loop, so I'll clean that up at the same time. There are no edge cases, because the values and key strings are unchanged. A test, if any, would only need to confirm that the created table still has a 2×2 layout with those widths and heights.